With two fingers on the screen, for example one holding the hero while another taps an enemy, a new touch is tested against the first finger's position. The wrong character flips. Each new touch should select and flip only the character under that finger.

In the touch loop, every touch whose phase is Began calls detectTouch(). That method ignores which touch it was called for. It raycasts from Input.GetTouch(0).position, so a second finger going down is tested against where the first finger is. If the first finger rests on the hero, tapping the enemy flips the hero. mIsSelected is only ever set to true there and is never reset, so a character selected by an earlier touch probably stays selected and flips on any later Began touch.

I'll pass the Touch from the loop into detectTouch and raycast from touch.position. I'll also clear mIsSelected at the start, so each touch decides selection on its own. This is cleaner than indexing Input.GetTouch by fingerId. The zero-length ray still hits only the collider under that point. A test should hold one finger on the hero, tap the enemy, and check that the hero stays square while the enemy turns round.